Our UI and overlay code is cluttered with explicit float casts on values like the button half-width and half-height and the range rim width, where they feed vector maths and vector art. These should read cleanly without the redundant casts, while the button diamond and the overlays stay exactly as they are today.

Right now BUTTON_POINTS builds a diamond from the axis unit vectors, each scaled by (float)BTN_HALF_WIDTH or (float)BTN_HALF_HEIGHT. The range overlay code does the same with (float)radius and (float)Constants.RANGE_RIM_WIDTH before passing them to VectorArt. The nearby INNER_POINTS already scales by INNER_SIZE with no cast, so the casts stand out as inconsistent. I'll drop them at every call site, including the sibling class that computes BTN_HALF_WIDTH = BTN_WIDTH / 2.

The risk is type. If BTN_WIDTH, BTN_HALF_WIDTH, radius or RANGE_RIM_WIDTH is still an integer or a double, removing the cast either fails to compile or changes which overload is used. For BTN_WIDTH there is a further risk: integer division by 2 truncates odd widths. So I need to confirm that these declarations are probably float already, or make them float in the same pass. Other files change alongside this one, so I also need to check their declarations.

A test should pin down that the four BUTTON_POINTS corners and the resulting BUTTON_SHAPE, built by CollisionPoly, keep the same coordinates. It should also check that the range overlays keep the same radius and rim width.